Showing the floating fault icon goes through a shared global event that also requires a true/false flag. In practice the icon is only ever wanted in its fault state. The bootstrap code also builds the touch-hit manager by hand and wires its fault widget through a scene-wide lookup. Showing the icon should need only the target transform, and the manager should be set up without that fragile startup wiring.

Right now `TouchHitUIManger` subscribes `ActiveFaultIcon` to `GlobalEvent.Signal_ActiveFaultIcon` with priority 1000 in `OnEnable` and removes it in `OnDestroy`. The handler takes a `Transform` and a `bool isFault`, points `m_floatingFault` at the transform, and passes the flag to `Init`. The bootstrap creates a "TouchHitUIManger" GameObject and fills `m_floatingFault` from `FindObjectOfType<FloatingTipsSchedule>()`. I'll resolve `Signal_ActiveFaultIcon` from the manager's own scope instead of `GlobalEvent`, drop the bool so the signal carries only the transform, and always call `Init(true)`. I'll also remove the hand-built object from the bootstrap.

Several other places have to change along with this. Every caller that raises the signal must stop passing a flag, and any caller that passed false needs a look, because it will now show the fault state. The signal's declaration has to exist where the manager's unqualified reference resolves. It probably moves out of `GlobalEvent`. Since the bootstrap no longer creates the manager or assigns `m_floatingFault`, something else must create it and assign that field, probably a prefab or the scene. Otherwise the handler hits a null reference. I'm keeping the existing subscribe/unsubscribe pairing as it is. A test should check two things: after startup a manager exists with a non-null `m_floatingFault`, and raising the signal with a transform sets the target and initializes the icon in its fault state.